In cMasterPrefs, the loops that read pending victory chest data back from player prefs name their temporary value `iD`. That name fits the room-ID loop poorly and is plainly wrong in the chest-type loop, where the value is a ChestsType and not an identifier. Readers can be misled about what each loop holds. The loading behaviour must stay the same.

Both getters fill a cached list from _playerPrefs, once per index up to count. The first reads an int under "KEY_PENDING_VICTORY_CHEST_ROOM_ID_" + i and falls back to 1. The second reads a string under "KEY_PENDING_VICTORY_CHEST_TYPE_" + i, with ChestsType.Silver as the default, and parses it with Enum.Parse. Each loop stores its value in a local called `iD` before adding it to _pendingVictoryChestRoomIDs or _pendingVictoryChestType. In the type loop the name is wrong for what the value is, and that makes the code harder to check against the nearby comment about Enum.Parse throwing.

I'm only renaming the two locals, to `roomId` and `chestType`. The scope is one loop body each, so nothing outside has to change. The keys, the defaults and the parse call stay exactly as they are, so saved data loads the same way. The parse still throws on names that are no longer valid, and that risk is outside this tidy-up. No new test is needed beyond the existing load behaviour, but a quick round-trip of saved room IDs and chest types would confirm nothing shifted.